In the heartbeat handling for the Ingenico TETRA connection, the byte comparisons against 0 and 17 carry explicit `(byte)` casts that serve no purpose. This is minor cleanup: the goal is to make the heartbeat checks and the irregular-heartbeat log message easier to read, with no change at all in how heartbeats are detected or logged.

`GetIsHeartbeat` filters the receive `Buffer` down to its non-zero bytes and checks that every one of them is 17. `GetIsIrregularHeartbeat` counts how many bytes equal 17 and reports true when there is more than one. The IRREGULAR log line in the receive path also strips zero bytes before decoding the buffer with UTF8. Each of these writes the literals as `(byte)0` or `(byte)17`. The buffer elements are bytes, and C# promotes both sides of `==` and `!=` to int, so comparing a byte with the plain int literal gives the same result. The casts only add noise.

I will remove the casts in all three places and keep the expressions otherwise as they are. That means the `Where(...).Count() > 1` form stays, and the GetString call with offset 0 and `bytesRead` stays. Rewriting those is a separate change and could alter behaviour, which this cleanup should not do. No other code needs to change. If tests already cover heartbeat detection, they should still pass without edits. Worth pinning: a buffer of only 17s and zeros counts as a heartbeat, and a buffer with two or more 17s counts as irregular.